When a user closes a window that has unsaved changes and picks the save answer in the prompt, the window still closes even if saving failed or was abandoned. That quietly throws away their work. The close should be cancelled whenever the save does not complete, so the window stays open with the changes intact.

In the save branch of the close prompt, the handler calls AppSession.GetInstance().ConfirmDelete with an out parameter saved, then calls TryInitialize, and returns. Neither saved nor the result of TryInitialize is looked at, so the close goes ahead whatever happened. The comment even says the close is not cancelled if the save did not complete. That is the bug: a failed or abandoned save still lets the window close and lose data.

The fix is to cancel the close when saved is false or when TryInitialize returns false. I cancel through SingletonHolder1162.SetCancel(e, true), which is probably the same helper the cancel-answer path uses, so both paths cancel in the same way. I keep the calls and the early return as they are and update the comment to match. A test should check three cases under the save answer. A successful save plus initialize lets the close proceed. A failed save cancels it. A failed TryInitialize after a good save also cancels it.